The debug-tools test clears stages and checks ruby and clear types, but it never checks that clearing stage 3 for the first time unlocks that stage's hero. A regression that stops the hero being granted would go unnoticed. The test should confirm the hero appears in the player's units.

Right now the test in ToolsDebugTests drives the debug tools through stage clears. It asserts that p.ruby is 777 and that the TestNetworkController session's user ruby syncs to 777. It also checks bestClearingTypeEver for stages 1 to 4 as 1, 1, 1, 0. After that it goes back to the lobby and checks castle defense. Nothing looks at the unit list, so the hero that stage 3's first clear should open (driven by newheroopen in StageData) is never covered.

I'll assert, right after the clear-type check, that p.units contains a unit with unitNo 1 and unitType equal to (int)DefUnitType.Hero. I use Assert.Contains with a predicate rather than checking a count or an index. The unit list may hold other entries, and their order probably isn't guaranteed. I'm assuming hero 1 is what stage 3 opens; that needs a look in StageData. No other code needs to change.